The two lockdown queries in BaseAccess pick input rows by comparing the input's function against the conferencing input constant, not the lockdown function. Channels with a lockdown input may be missed, and valid lockdown entries may be treated as orphaned. Both queries should match on the lockdown input function, using the same standard input-function values the rest of the data layer now relies on.

Right now BoxesQuery selects channels whose box is in the required scan state and that have an INPUTS row on the same MacNum and Channel with I.[function] equal to Inputs.vipConferencing. LockQuery is the counterpart check. It picks items whose channel has no non-empty DialCode, or that have no INPUTS row with that same function. Both queries are meant to be about lockdown inputs, but they key on a conferencing constant from an older enumeration. Whatever numeric value that constant has, it names a different function, so these queries cannot be relied on to track lockdown inputs. Other parts of BaseAccess are moving off the old enums like eInpFunc, InputFunctions and InputFuncs onto InputFuncsStnd. Here I switch both comparisons to InputFuncsStnd.Lockdown.

Both queries have to change together. If I fixed only BoxesQuery, LockQuery's NOT EXISTS branch would still flag every real lockdown entry as lacking its input. The SingleMac and SingleChannel filters stay as they are. Tests should cover a channel with a lockdown input on a box in the required scan state, which BoxesQuery must return. A list item whose input was changed away from lockdown must be caught by LockQuery, and one with a dial code and a lockdown input must not be. I'd probably also check whether any other query or caller still uses vipConferencing to mean lockdown.